When Setup starts and the request for the stored account's info fails (for example, the server answers 404), the game treats the account as unknown and loses it. A single failed request should keep the saved account and show the no-connection prompt instead.

In SetupScript's account-loading coroutine, any reply that does not take the success branch falls into the else branch, which sets accountLoaded to false. That lumps together two different cases: a server that answers and rejects the account, and a request that never gets a real answer. In the second case the parsed reply has no "success" field at all. Treating it as a rejected account probably sends Setup on to register a fresh user, and the stored userId gets overwritten by a passing network error.

I want a separate branch, placed before that else, for the case where j.getObject("success") is null. It sets mode to SetupMode.promptNoConnection and ends the coroutine with yield break, so the rest of the setup flow does not run. An explicit negative answer still clears accountLoaded as it does now. I am keying on the field being absent rather than on an HTTP status, because the parsed object is what this code already works with.

The test registers a user and points GameData.server at a path that answers 404. It starts Setup, waits for the "WWW returned" log, then restores the server URL and lets the player loop run. After that it asserts three things: the server still has only one user, PlayerPrefs still holds that user's id, and the no-connection button is drawn.